The bike controller misbehaves in the race. It ignores the start and reset sprints. A crashed bike keeps driving. Pausing the race does not stop the bikes. The speed it works from is its own stored value, not the bike's real forward motion. In this engine the physics only holds the velocity, so the bike never actually moves. Races cannot be played properly until the bike drives as expected.

Right now the update reads `current` from the stored `speed` field. It picks nitroTargetSpeed only for `Nitro` or `forceNitro`, brakes only on `Brake`, then turns the bike and writes `rigidbody.velocity`. Nothing checks the pause. Nothing brakes on `input.isCrash`. `isStartSprint` and `isResetSprint` never reach the target speed. Here the physics only keeps the velocity and does not integrate it, so writing the velocity does nothing to the position.

My plan is to return early when `GameStaticData.pauseController` exists and `activatePause` is set. I check for null because the pause controller is added when the race is built and may not be there yet. I take `current` from the velocity projected on `transform.forward`, times 3.6, so it reports real forward km/h. I treat both sprints like nitro and treat a crash like a brake, so a crashed bike slows toward zero instead of accelerating. After setting the velocity I move `transform.position` by velocity times deltaTime myself.

The doc comment needs to say all of this. A test should check that a paused bike stays still, a crashed bike slows to zero, a sprinting bike aims for the nitro speed, and the position advances by velocity times deltaTime.